The custom add and remove accessors for the cluster and feature mouse events, and for the clustering-end event, can drop a subscription or unsubscription when several threads change handlers at once. The retry loop can stop even though its swap did not happen, so the change is silently lost. A handler the caller registered may then never fire, or one they removed may keep firing. The loop should retry until its own update has actually been stored, so event registration stays reliable under concurrency. Any other accessors with the same pattern should behave the same way.

Each accessor runs a lock-free loop. It reads the current delegate into `previous` and builds `combined` or `reduced` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on the backing field, such as `clusterMouseClickHandler6`, `clusterMouseLeaveHandler4`, `clusterMouseDown`, `featureMouseHandler39` or `clusteringEndHandler4`, and loops while `current != previous`. `CompareExchange` decides whether to store the new value by reference identity: the swap only happens if the field still holds the exact object in `previous`, and the method returns whatever the field held.

The exit test uses the delegate inequality operator, and that operator compares by value. Two distinct delegate instances are equal if their invocation lists match, meaning the same targets and methods in the same order. Suppose another thread replaces the field with a new instance whose list equals ours, for example by removing and re-adding the same handler, or through any sequence that rebuilds an equivalent chain. The swap fails because the references differ, yet the loop sees the two as equal and exits. Our combine or remove is discarded with no retry. The exit check and the swap are asking different questions, and that mismatch is the bug.

The fix is to make the exit test match `CompareExchange`: compare references. Casting both sides to `object` before `!=` selects reference inequality and skips the delegate operator. `object.ReferenceEquals` would do the same job. I prefer the cast because it keeps the loop body's shape and reads as a direct reference check. I could instead wrap each accessor in a lock, or fall back to field-like events, but that would change the structure of every accessor. The comments in these accessors explain the retry-on-contention reasoning, and a lock would make them stale. The loop design is sound; only the comparison is wrong. A side benefit is that reference comparison is cheaper than walking invocation lists on every iteration.

On edge cases, the first subscription starts with `previous` null, and casting null to `object` works, so null against null still ends the loop once the swap succeeds. Removing a handler that is not present makes `Delegate.Remove` return the same instance. The swap then writes back an identical reference and the loop exits after one pass, as it does today. Delegate covariance does not matter here, because the field type and the local types match.

All ten loops in this class get the same treatment: add and remove for each of the five events. Other event accessors in the project probably follow the same pattern, so I should search for `CompareExchange` loops that end in delegate `!=` and fix them consistently. Whatever raises these events reads the fields and should not be affected.

A test should pin down that concurrent subscribe and unsubscribe calls never lose an update. One approach is to run many threads that each add a distinct handler, then raise the event and check that every handler runs exactly once. A second is to run add and remove pairs concurrently and check that the final invocation list matches the expected set. The value-equality race is rare, so a stress test may not reliably fail on the old code. A focused test that forces a swap to an equal-but-distinct delegate between the read and the exchange would pin the behaviour more directly, if the test harness allows that kind of interleaving.